The Ddpctdu client data reader no longer builds against the current ControlsLogic interface assembly, and neither do several sibling readers. The filter enumeration members it refers to, such as TypDud, TypDudTxt and KV, are not there any more; the interface now exposes them under the database column names. The file's usings also fail: it imports the dataset class as if it were a namespace, plus two Callbacks namespaces that nothing declares. I want this reader compiling again with the same filtering behaviour it had before, so that the client project builds.

Right now the reader imports Telvovio.ControlsLogic.Interface.GDdpctduDataSet with an ordinary using directive, as though it were a namespace. GDdpctduDataSet is a class, probably a typed DataSet with nested table types, so that directive cannot resolve. Importing it with using static brings its nested types into scope without qualification. The ApplicationInterface.Callbacks and ApplicationInterface.ExprCallbacks usings point at namespaces that no referenced part declares. I'll comment them out with a short note rather than delete them, so it stays visible why they were dropped.

The other failure is the FilterDdpctdu members. GetFilters and the key lookup use PascalCase names: TypDud, TypDudTxt and KV. The interface now names them after the underlying columns: typ_dud, typ_dud_txt and k_v. The lookup already passes a parameter called typ_dud, which fits that convention. I could add aliases on the interface side instead, but the enum belongs to the interface assembly and the sibling readers all move to the column names. Renaming the call sites keeps everything consistent. The FilterTypDud, FilterTypDudTxt and FilterKV properties keep their names, and the filter order stays the same.

The same change is needed in the Ddpsspr, Gincppa, Gincavo and Srvckta readers. That includes the dependency filter on typ_phl and the NotEqual ktg_akce filter. Other readers probably need it too, and I still need to check them. The main check is that the project compiles. A test should confirm that filtering by typ_dud in the key lookup still returns the matching row.